When a skill has no cooldown, the skill button forces its icon back to opaque white. The reset to full opacity already happens once at the start of each setup, so this extra override is redundant and can wipe out other icon tinting. The comment should say where the restore actually happens.

In the cooldown-display code of UISkillButton, a cooldown of 0 sets icon.color to Color.white and returns early. A non-zero cooldown sets cooldownFillImage.fillAmount to the current cooldown over skillCD.GetCooldown(), dims the icon to new Color(1, 1, 1, .1f) and opens cooldownPanel. The comment there claims a zero cooldown is what restores the icon to opaque white. As I understand the button's flow, SetCooldown(false) runs at the start of each setup and already restores the icon, so the early-return path does the same work a second time. Worse, it can override any tint applied to the icon between that reset and this check. I still need to confirm that every setup path calls SetCooldown(false) before reaching this code.

My fix is to drop the assignment in the zero-cooldown branch and leave the early return in place. I also need to rewrite the comment so it credits SetCooldown(false) rather than the zero-cooldown branch. Moving the reset anywhere else would only spread the color handling across more places. A test should check three things. A skill that goes from cooling down to ready shows an opaque white icon after the next setup. A skill still on cooldown keeps the 10% alpha. Any other color on a ready skill's icon is no longer overwritten by the cooldown check.